The three message-box caption fields in the shared common class are named with meaningless strings: sSqwXBDvO7Wi, sTAebdNosm and b4qeYQCZRIbss. Every MessageBox.Show call in the calibration form passes one of them, so a reader can't tell which caption a dialog uses without looking up the field. Only the comment above the fields hints at their purpose. Please give them names that say what they hold, namely the warning, information and error captions, and update every use. The caption text and the dialog behaviour must stay exactly as they are.

Right now the calibration form takes every dialog caption from three public static strings on CommonClass. The warning caption "Warning" goes on the yes/no questions asked before a test print of the start dot or stop dot. The information caption "Information" goes on the message shown after a test print. The error caption "ERROR" goes on the exception handlers and on the failures when reading printer registers, checking the chip and checking backscatter. It is also used by the helper that writes a message to the RFID log and then shows it. The fields are named sSqwXBDvO7Wi, sTAebdNosm and b4qeYQCZRIbss, and only the comment above them says which is which.

That naming is the whole problem. At each call site the MessageBoxIcon argument hints at the role, but nothing ties the icon to the field. A caller could pass the error caption with an Information icon and nothing would flag it. Names that state the role make any mismatch visible at a glance.

I'll rename them warningCaption, informationCaption and errorCaption. The existing comment already describes them as the warning, information and error captions. I thought about two alternatives: replacing them with constants, or inlining the literal strings at each call. I'm rejecting both. The fields are public static and not readonly, so some code might assign them at runtime, for example to localize the UI. Keeping them as mutable static fields with the same values keeps that possible and limits the change to a rename. Inlining would also scatter the strings again.

The risk is missing a reference somewhere else. In this form the uses are the start-dot and stop-dot test-print handlers (the warning, the information message and the catch block in each), the register-read failure, the chip-name mismatch path, the backscatter failure path and the log-and-show helper. Other forms or classes in the project may also read these fields, so I'll search the whole solution for all three old names before building. Because they are ordinary fields, the compiler will report any reference I miss rather than letting it fail silently. Reflection or serialization by name would not be caught that way, so I'll check for that too, though it seems unlikely for UI captions.

The behaviour must not change. The caption text stays "Warning", "Information" and "ERROR". Each call keeps its buttons and icon. The chip-mismatch path still returns early, and the finally block still re-enables the controls. Nothing about the printer command strings or the zero-padding of the dot values is touched.

There is little here for a test to check beyond the values. A simple test can assert that the three captions are still "Warning", "Information" and "ERROR" after the rename. Beyond that, a clean build is the real check that every reference was updated. A quick manual run of a start-dot test print would confirm the warning and information dialogs still show the right titles.